The test suite works out the location of the stubs directory in more than one place. The static constructor of FormTest computes it to put the stubs on PATH, and an update-check test computes the same relative path again to launch the update server script. I want that location defined once, so that moving the stubs folder means editing a single spot.

Right now the static constructor of FormTest builds a local `stubs` string from `AppDomain.CurrentDomain.BaseDirectory` plus "../../../../stubs", resolves it with `Path.GetFullPath`, and prepends it to PATH. A test in another file repeats the same expression so it can start `update_server.py` with python3. The two copies can drift apart. The relative depth depends on the build output layout, so a change there has to be made twice. I'll hoist the value into a `protected static readonly string Stubs` on FormTest, next to `Home`, and use it in the constructor and in the update-server test. That test probably derives from FormTest, since `Home` and `Until` are reachable there. I still need to check that, and search for any other copies.

Ordering matters. Static field initializers run before the static constructor body, so `Stubs` is set when PATH is built. The resolved path stays identical: same base directory, same relative segments, same `GetFullPath`. The existing tests cover the change. PATH lookups of the stub binaries and the update server launch should keep working unchanged.